The enemy controller script leaves compiler warnings behind and carries some needless noise. When an enemy dies or loses its head, the code spawns the particle, bonus and head-shot prefabs and stores each result in a local variable that is never read. The ragdoll setup also goes through `.transform` on objects that are already Transforms. I'd like this cleaned up so the script compiles without unused-variable warnings and reads plainly. Gameplay must not change at all: the same prefabs spawn at the same places, and every limb still gets its limits turned on.

When an enemy is destroyed, the method first clears its slot in the `arraybots` array on the `levcontr` component of "levcontroll". It then checks `randpar` and `randbn1`. For each flag equal to 1 it instantiates `ParticlePrefab` or `BonusPrefab` at a random x from `UnityEngine.Random.Range(4, 21)`, y 16, z 0, sets the flag to -5, and finally destroys the game object. Each of those spawns is assigned to a local `Transform pars`, and nothing reads `pars` afterwards. The head-shot path is the same: it plays the `heads` clip and instantiates `headsot` at child 7's position, assigns the result to `headss`, and never uses it.

Those assignments are the cause of the warnings. They also suggest to a reader that the spawned object is configured later, which it isn't. I could keep the variables and use them, or suppress the warning, but there is nothing to do with the spawned instances: they manage themselves once created. Dropping the assignment and keeping the bare `Instantiate` call is the honest form. The `randpar` and `randbn1` blocks each declare their own `pars`, and the two declarations sit in separate scopes. Removing both changes no name binding elsewhere.

In the ragdoll block, `transform.GetChild(i)` already returns a Transform. Calling `.transform` on it returns the same object, so `.transform.GetComponent<RagdollLimbLock>()` and `.GetComponent<RagdollLimbLock>()` are equivalent. I'll drop the extra hop on all eleven lines, children 0 through 10, and keep setting `LimitsEnabled = true` on each. A loop over 0..10 would be shorter. I'm leaving the explicit lines because this task is only about removing noise, and a loop changes the shape of the code more than asked. The `SetActive(false)` on child 11 stays exactly as it is.

On edge cases, `Instantiate` runs whether or not its result is stored, so spawning, position and rotation stay identical, including the unusual all-zero `new Quaternion(0, 0, 0, 0)`. The behaviour when a child lacks `RagdollLimbLock` is also unchanged: it is a null reference either way. I'm not touching the repeated `GameObject.Find` lookup or the magic child indices, though they probably deserve a look later. Nothing outside this file should depend on these locals, because they are method-scoped.

For verification, the script should compile with no unused-variable warnings for `pars` or `headss`. A play-mode check should confirm that when `randpar` or `randbn1` is 1 on death, exactly one particle or bonus object spawns at y 16 with x in the `Range(4, 21)` output, and the flag becomes -5. A head shot should still spawn `headsot` at child 7. After the ragdoll setup, children 0 to 10 should all report `LimitsEnabled` true and child 11 should be inactive.